In SMSScreen, the `_permissions` child collection starts out null until something explicitly assigns it, and many similar model classes have the same problem with their collection fields. Code that reads or walks these collections on a freshly built node can hit a null. Every such collection should start out as a valid empty collection.

Right now SMSScreen declares `_permissions` as an `ISSCollection<Permission>` with no initializer, so it is null until something assigns it. SMSScreen acts as `IParent<Permission>` and `INodeWithPermissions`, so callers probably expect to enumerate or add to that collection directly. If one of them touches a screen before the collection is set up, it fails on the null. The same pattern appears in the other collection fields. `_activityActions` is already initialized with `Collections.EmptyCollection<...>()` beside fields that are not, which makes the inconsistency obvious.

I will initialize `_permissions` with `Collections.EmptyCollection<Permission>()`. Scattering null checks through getters and callers would add guards everywhere, and this field initializer matches the idiom the codebase already uses. The same fix applies to the `_arguments`, `_eventFilters`, `_links`, `_attributeValues` and `_customEventHandlers` fields, and sequences get `Collections.EmptySequence<...>()`. I still need to check that nothing relies on a null value to mean "not loaded yet". I also need to check that undo getters or serialization, such as `_linksGetter`, handle an empty collection correctly. A test should build a new SMSScreen and confirm that its permissions collection is non-null and empty.